The hydrant pressure calculation code has piled up throwaway locals: aliases that only copy another variable, element ids held in a variable and used once, lookups that are never read, and a zero held in a variable just to reset totals. Worst, the per-element loop stores a level's elevation parameter in the variable meant for the element's head-loss parameter. This makes the code hard to follow and easy to break. I want it tidied so each value has one clear name, and every number written to the report parameters stays exactly as it is today.

The per-element loop first reads the element's head-loss parameter into PrmPerdaDeCarga. If it has a value, the loop adds the converted loss to the right matrix total. When it later finds the element's level, it writes `PrmPerdaDeCarga = ElevacaoNivel = level.LookupParameter(...)`, tests PrmPerdaDeCarga for null, and hands it to the Elevacao_* fields. A comment even warns that the variable is "reused" to hold elevation. That chained assignment gives ElevacaoNivel the same reference, so I can switch the null test and the switch arms to ElevacaoNivel and PrmPerdaDeCarga no longer needs to be touched. PrmPerdaDeCarga then keeps the loss parameter after the level loop. Nothing in this branch looks like it reads it later, and it is probably looked up fresh for each element, but that still needs a look.

There is a lot of smaller clutter too. `BIP_ValueHid_T` and `Id_ValueHid_T` appear in both the per-element loop and the tag loop. The id is never read, and the enum is used only once, so `get_Parameter(BuiltInParameter.ALL_MODEL_MARK)` can go inline. `ID_ACET` and `ID_Trecho` only carry `element.Id` and `level.Id` into `idsInstancias.Add`. ElementParameterFilter builds a local just to return it. In the length and loss collectors, `double SPC = 0` exists only so that each switch arm can assign it. Writing the literal 0 reads more plainly, and the reset still runs before the foreach, so repeated calls still don't double-count.

The pressure summary has the same pattern. `PBiPa` copies `P_BiPa`, `QBiPa` copies `Q_BiPa`, and `motAYA_Q` copies `QBiPa`. None of them is assigned again, so every use can point at the source variable. That covers Je_BiRi, MoBiRi, V_BiPa, V_BiRi, Hmansugerida, and the P_QTotal, P_QBiRi and P_PBiRi writes. The order still holds: P_BiPa is computed before MoBiRi reads it, as the comment requires. I'm not changing the formulas or what each report parameter receives. This is a rename-level cleanup, not a change to the calculation.

I could instead keep the aliases and just rename them more clearly. But they carry no meaning of their own, and two names for one value invite someone to update one and not the other. I could also rewrite the level search as a LINQ query. That would change control flow, including the inner `break` after the failure log, so I'm leaving it alone.

Edge cases: when the level has no elevation parameter, the code must still add the level's id, not the element's, to idsInstancias and break. When the element has no loss value, it must still add the element id and continue before reaching the level search. In the tag loop, ValueHid_T must still come from each `tag`. The same kind of tidy-up applies elsewhere in the project. That covers a redundant `Cast<Reference>()` over an `IList<Reference>`, an unused StringBuilder, and a `val` alias for `param`. It also covers `.ToString()` on strings that are already strings, and casts of values that are already doubles. I'll keep each of those to pure removal too.

A useful check is to run the calculation on a model before and after the change and compare every parameter written in the `t_param` transaction: SPC/PdC totals, pressures, flows, velocities, Hman, QTotal and Pot. They should match exactly. Another check is a level missing the elevation parameter. The level's id should be logged, and the Elevacao_* field for that matrix should be left as it was.